Deleting a caregiver from the caregiver grid removes the wrong data. It wipes the scratch-pad entries of every caregiver and every child-detail record, not only those of the caregiver being deleted. The caregiver's own child-detail rows are probably left behind, because they are matched on the wrong key. Deleting one caregiver should remove exactly that caregiver, its child-detail rows, and the scratch-pad entries that belong to them. Everyone else's data must stay untouched, since users currently lose unrelated work.

When the user confirms the warning and a row is selected, the handler deletes the caregiver from nm_pit_cg by its ID. It then deletes every nm_scratchpad_info row whose table_name is 'nm_pit_cg', with no further filter. Next it deletes from nm_pit_cg_childdet where nm_pit_cg_childdetID equals the caregiver's ID. That compares a child's own key to the parent's key, so it probably matches nothing. Finally it deletes all scratch-pad rows for 'nm_pit_cg_childdet'. The net effect is that the caregiver's children stay behind while everybody's scratch-pad data disappears.

I'll scope each delete by parent. The caregiver's scratch-pad rows get filtered on parent_id equal to the caregiver ID. Children are matched through parent_id in nm_pit_cg_childdet, not through their own ID. A child's scratch-pad rows hang off the child's ID, not the caregiver's, so I first select the nm_pit_cg_childdetID values for this caregiver. After that I delete the children and clear scratch-pad rows one child at a time. The select must run before the child delete, or the IDs are gone. A caregiver with no children just gives an empty table, and the loop does nothing. For the compound condition I'm writing `&` as the conjunction. I still need to confirm that XMLQuery's condition parser treats `&` as AND. If it is read some other way, the filter could break or widen silently.

A test should create two caregivers, each with children and scratch-pad entries, then delete one of them. That caregiver, its children and all of their scratch-pad rows should be gone. The other caregiver's rows, its children and their scratch-pad rows should all remain. CalculateRefundMeter and LoadDatagridInformations_detail still run afterward as before.